We have no test for the input/output measurement when the hearing aid lists no AGC frequencies and the test is configured with no frequencies. In that case it should still produce one curve at 1000 Hz, stepping input from 50 to 90 dB in 5 dB steps. This case needs coverage so it doesn't regress.

The existing tests in HitTestsTests plug in a simulated aid, activate the control, start a test and wait on IsRunning. For example, one checks ResultHfa50 and ResultEin against ranges. The input/output test probably falls back to a default when neither the aid's AGC frequency list nor the test's own frequency list gives it anything. That default path is the one I want pinned down. I don't want to re-derive it from the implementation, so I'll state the expected behaviour directly in a test.

Using the same Plug/Activate helpers with "hit-io" and a 10 dB gain, I'll get IInputOutputTest, run it, and assert that TestState is ResultReady. I'll also assert that ResultData holds exactly one curve. Its inputs must be 50 through 90 in steps of 5, every point must be at 1000 Hz, and output minus input must sit within 9.5–10.5 dB, which allows for simulator noise. This fixes the frequency, the level sweep and that the gain shows up in the results. No production code needs to change for this.